The default-value entries that the WildHuntMap menu builds for the quest class data and the quest list data are cluttered with redundant `((int)0)` casts on plain zero literals. This makes the block harder to read and scan, and it suggests to readers that the cast does something. I'd like these defaults written as plain zeros, with the trailing comments kept lined up. The entries must behave exactly as they do today: same keys, same zero values, same integer type. Nothing else about how the data is assembled should change.

When WildHuntMap populates QuestClassData and QuestListData, it adds zero defaults for the flag, reward and score keys: quest_class_new_flag, the three star_clear_flag entries, star_comp_flag, the star_comp_present_* fields, quest_clear_flag, quest_new_flag and quest_max_score. Each value is written as `((int)0)`. In C# the literal `0` is already an `int`, so the cast does nothing. Whatever overload or value type `Add` resolves to, the argument type is the same either way. If the dictionaries store `object`, both forms box an `int`. If they are typed more narrowly, the implicit conversion from the literal is also identical. So this is purely a readability cleanup, and the runtime data does not change.

I'm changing only the literal and realigning the trailing Japanese comments, which the shorter expression leaves misplaced. I'm not changing the keys, their order, or the id entries that read from QuestItem. I'm also keeping the cleanup scoped to the cast lines. The quest_use_act entry and the comment above it about int.Parse are a different matter. I'm leaving them as they are here rather than mixing an unrelated behavioral question into a no-op tidy-up.

There is no other code to change, since no caller sees any difference. A test should pin down that, after the menu builds these dictionaries, every one of these keys is present. Each value should equal zero and still be of type `int`, not `long` or any other numeric type. That matters if the data is later serialized or compared by type. Any downstream output built from QuestClassData and QuestListData should come out the same as before.